The route cell-number label placement no longer compiles against the bounding-box type. It reads box edges through an indexer that the type does not seem to offer. The label should still run between the midpoints of two opposite edges of the shifted box, so that cell numbers stay placed correctly.

The code shifts boundingBox by externalPoint. It then takes Edge[1] and Edge[2] to get one midpoint, and Edge[0] and Edge[3] to get the other. A RubberOfRouteText is laid between the two points with cell.CellNo. The indexer syntax on Edge does not match how the box type probably exposes its edges, which is likely through an accessor method with an index argument. Other files in this set are also being aligned to the surrounding API, such as enum names and method signatures.

The geometry stays exactly as it is. I switch each Edge[i] read to get_Edge(i) with the same indices and pairings, so both midpoints and the text direction do not change. Before relying on that, I still need to check the accessor's signature on the box type. A test should confirm that both midpoints are computed from the box after the shift, and that the label's endpoints match the results from before.